In the ThemeBuilder box editor, typing a non-numeric or empty value into the box input crashes the control when the value is committed. Invalid input should be ignored quietly, with no exception and no box-value-changed notification sent to listeners.

Right now, when the input is committed, the handler copies txtBoxInput.Text onto the label for the current BoxMode and BoxSide. It then builds BoxValueChangedEventArgs using Convert.ToInt32 on that label text. Empty text, letters, or a number that doesn't fit in an int all make Convert.ToInt32 throw. Nothing here catches that, so the control crashes. I'll parse the label text with int.TryParse. On success, I raise OnBoxValueChanged with the parsed value. On failure, I return early.

I'm choosing TryParse over a try/catch around Convert.ToInt32 because bad input is an expected case, not an exceptional one. I'm leaving the label assignment before the parse, so the label still shows the rejected text and listeners just aren't notified. Whether that mismatch is acceptable probably needs a look later. A test should cover three inputs. Valid digits should raise the event with that value. Empty or alphabetic text should raise nothing and throw nothing. An out-of-range number should be treated the same as invalid.